The shop's offer list is built by hand in several scene builders: the brick-out scene, the map editor and the main scene. Each copy wires the scroll view, the table, the title, the divider and the offer row separately, so the copies can drift apart. All scenes should build the same shop list one way.

In the brick-out scene builder, the shop panel gets a "shop_scroll" panel carrying UIScrollView and SpringPanel, and the SpringPanel is disabled. A "shop_list" SpecialItems with a UITable goes under it and is set on the panel's UpdateSpecial. Its uiTable, container, "Special Sale" title, special line and the "host/shop_group_003" offer row are then filled in line by line. The map editor repeats this without SpringPanel, and the main scene builds the same thing a third way. I'm moving it into a shared Kit helper, ShopList. It takes extra scroll component types after UIScrollView and returns the SpecialItems. The main scene then registers its offer row under "host/shop_group_003", so all three load the row through the same Resources path.

Here I pass typeof(SpringPanel) and still disable it after the call. The helper returns the SpecialItems rather than the box, so I reach the SpringPanel through si.transform.parent, which is "shop_scroll". I could have let the helper disable the SpringPanel, but the main scene passes SpringPanel too, probably with it left enabled. So disabling stays local to this scene. A check should confirm that "shop_scroll" still has UIScrollView and a disabled SpringPanel, and that specialItems is wired as before.